Two things go wrong at the end of a level. On the game-over dialog the labels are swapped: "Enemies Killed" shows how many enemies the level has, and "No of Enemies" shows how many the player killed. On the level-cleared path the next level does not reliably unlock, because the check looks at a different "selected level" value than the one the level-select screen sets. After clearing level N, level N+1 should open. The dialog should report kills and the level's enemy count under the right labels. Both matter because players read the dialog and rely on progression.

In the game-over dialog, `strTargetsKilled` is built from `SceneManager.targetToBeKilled` and `strTime` from `Status.targetsKilled`. Each value sits under the other's label. `Status` holds the kills in the current level, and `targetToBeKilled` is the level's target count. So the fix is simply to swap the two values. The misleading name `strTime` can stay, since only the text it carries matters here.

The unlock block writes "Level{N+1}" after checking `MainMenuu.levelselectd`. The level buttons now set `LevelScene.currentScene` before loading build index 2. `GameInner` reads the level from yet another static, `Chekcvalue.levelselected`, to pick targets and the active `Enemy` group. Three statics describe the same thing, and probably only one of them is kept current. There is an alternative: copy `currentScene` into the older fields when a level starts. That would keep all three names alive and leave them free to drift apart again. I'd rather have everything read `LevelScene.currentScene`. It is static, so it survives the scene load. It defaults to 1, which matches level 1 always being open. `GameInner` gets the same switch so that the targets, enemies and unlock all follow one value. Other readers of `MainMenuu.levelselectd` or `Chekcvalue.levelselected` still need a search before either can be dropped.

Edge cases: clearing level 10 writes no key, and the comment already says so, so that stays. Values outside 1 to 10 unlock nothing. The menu also reopens the level view through `ispanellogic`, so the next level should show as open straight away.

A test should pin down three things. First, choosing level N and clearing it saves "Level{N+1}" with the value N+1. Second, clearing level 10 saves nothing new. Third, on a game-over after some kills, the kill count appears next to "Enemies Killed" and the level's target next to "No of Enemies".